Restoring colour factory defaults only resets the persisted data today. The live media families, their print modes, the default CM set and the catalogue stay as they were until the next restart, and listeners are never told. After a restore, the in-memory state should match the factory: only factory-installed families and print modes remain, the product's default family is the default again, and the catalogue is back to factory media. If the restore cannot run, it should be done at the next start.

Right now the session-level RestoreColorFactoryDefaults just calls persist.RestoreColorFactoryDefaults with the manager's current default family name. The controllers in mediaFamiliesByName keep their user families and added print modes. The colour server keeps the CM sets of deleted print modes, and nobody hears about any of it. I'll give the family manager its own restore that runs inside the active object. It collects the IDs of the non-factory families before calling RestoreFactoryDefaults, then has each remaining family controller drop its non-factory print modes through ForceDeletePrintModes. Doing it that way clears CM sets, persist and memory together. Each controller makes its first print mode the enabled default. The manager then marks the named family as the default family, sets the default CM set from that family's default print mode, and lets the persist do the same restore. Last, it fires the deleted and changed events.

The family name comes from the product-specific default media, not from the current default, because the user may have moved the default elsewhere. Picking printModes[0] relies on every factory family still having a factory print mode, so I assert that up front. If anything throws, the session logs a non-fatal exception and sets a persist flag, and startup checks that flag and runs the restore again. Tests should cover three things. First, the factory family is left with only "Default", the "Extra" CM set is gone, the default CM set is "1", and the catalogue is restored. Second, the deleted and changed notifications arrive and the result survives a restart. Third, a restore that cannot run sets the flag and completes at the next start.